The local variable that holds the session timeout returned by the printer channel in the consumer long-polling sample suggests a keep-alive interval in milliseconds. It is actually the full timeout and is used as seconds. Readers are misled about the unit and the meaning. The name should say what the value is, with behaviour unchanged.

Right now the value returned by posprinterChannel.GetProviderSessionTimeout(consumerID) goes into keepAliveRequestIntervallMsec. That name is wrong on two counts. First, the value is not the keep-alive interval; the interval is half of it. Second, it is not milliseconds, because it is passed as the seconds argument of new TimeSpan(0, 0, …). The comment above the timer already says a reported 60 gives a 30-second interval, which contradicts the "Msec" suffix. Someone tuning the timer from the name alone could easily scale it wrongly.

I'll rename the variable to providerSessionTimeout, after the method it comes from, and update its one use in the Interval assignment. I'm keeping the halving and the integer division as they are, so an odd timeout still rounds down. The trailing KeepAliveRequest comment also stays. Only the name changes, so DispatcherTimer setup and KeepAliveTimer_TimerCallback behave the same. Any test would only need to pin that the interval is half the reported timeout in whole seconds.